In the basic settings grid, values whose column type is marked as a percentage are shown as plain decimal numbers. This applies to both the value field and the VAT field. They should display as percentages so users read rates such as VAT correctly instead of seeing bare floats.

Right now, when Col_Wert's type string contains TypIdentifier_Percent, WertTxt gets FormatTyp.Float. The same happens for MWStTxt when Col_MWSt carries the percent identifier. The identifier check already tells percent columns apart from the rest; there is also a separate currency branch for the value column. The percent branch just picks the wrong format. So a column explicitly tagged as percent ends up formatted like any generic number, which defeats the purpose of tagging it.

The fix is to assign FormatTyp.Percent in both percent branches. Everything else stays as is: the detection logic, the currency branch, and the else paths. FormatTyp probably already defines Percent, but I still need to confirm that. I also need to check how the Percent format scales values. If it multiplies by 100, stored rates like 19 versus 0.19 could display wrongly, so I have to verify the stored convention. A test should set a percent-tagged column on each field and assert the resulting Format is Percent. It should also check that the currency and default branches are unchanged.